The CSV column parsing for the upgradable bag is noisy. Every numeric column that goes into obscured storage is read through a static helper call that passes the data container and the CSV reader side by side. Across the ten or so columns this repeats the helper's class name and buries what each line is doing. I want these reads to read naturally as an operation on the bag's data store. Parsing behaviour, slot assignment and error handling for unknown columns must stay exactly as they are.

Right now each obscured column in the switch, such as "min rank", "base capacity", "base toughness" and "tier", calls ObscureDataHelper.ReadIntSlot or ReadFloatSlot with _data and csv. The helper reads one value from csv into a local and returns the slot number from data.Add. The call sites are correct, but the repeated static class prefix and the data-first argument make the list hard to scan. The plain csv.Read columns look quite different from these.

I'll turn both helpers into extension methods by adding `this` to their ObscureData parameter. Then the call sites become _data.ReadIntSlot(csv) and _data.ReadFloatSlot(csv). I prefer this to adding instance methods on ObscureData. It keeps CSV parsing out of the data type, and existing static-style calls still compile, so any caller elsewhere can move over gradually. The helper class is already static, so the extension form is allowed. I should check that ObscureDataHelper's namespace is visible from this file. I also need to confirm that no ObscureData instance member already has these names, because an instance member would silently win over the extension.

Behaviour should not change. Each column still gets one read and one Add, in the same order, so slot numbers come out the same. Int columns stay int and float columns stay float. A test should parse a sample row and check that every _slot field points at the expected value in _data, with the same slot values as before the change. It should also check that an unknown column is still logged and skipped.